Stopping the UV unwrap partway leaves the mesh in a bad state. The group being relaxed when the user presses stop keeps a half-finished layout instead of its last good step. The groups that were never processed stay where they are and overlap the finished ones. The UVs should fall back to the last completed step, and the untouched groups should be moved out of the way so they are easy to tell apart. Separately, the exported OBJ face lines refer to a third index per vertex, which importers may reject.

Inside the 16-step loop, each step calls PeltPull and then PeltRelax. After each call, the loop breaks if the group is oversized or terminate is set. Both breaks happen before rendering and before the branch that handles snapshots. After a completed step, that branch copies the current UVs into v2s. Its other arm writes v2s back into vertexInfos. So a user stop leaves the loop with the group still in its mid-pull state, and the revert never runs. I plan to drop terminate from both breaks, so only an oversized group that has not been stopped leaves early. Once terminate is set, I skip PeltRelax, because relaxing a state we are about to throw away is wasted work. Control then reaches the restore arm, which puts the last snapshot back. I add a break at the end of that arm so the loop does not start another step. I prefer this to copying the restore code up to the break sites, because it keeps a single place that writes v2s back.

When terminate reaches the group loop, groups after groupIndex in unfoldGroups have not been processed. I shift their vagu and vagv by -1 before breaking. This probably places them outside the unit tile, where they no longer lie on top of the finished layout. The current group and the earlier ones must not move. A test should stop during a group's first step and check that its UVs match its state before that step. It should also check that only the later groups are offset, and by exactly one in each axis.

In the OBJ writer, each face vertex is written as three indices. I change it to write two, "v/vt". This is probably right because no normals are exported, but the vn output still needs a check.